Several helper methods in the shared commons class use local variable names that say nothing about what they hold, such as str1, file2, outpustr (misspelled), test2 and resulttest. A reader of GetTypeMime, the photo-picking helper and checkURL has to trace each variable to learn whether it holds a MIME type, a list of picked photos, or a yes/no check result. These locals should get names that describe their contents, so the methods read at a glance. Behaviour, return values and public signatures must stay exactly as they are, because callers across the app depend on them.

GetTypeMime compares its argument against a fixed set of extensions: docx, xml, pdf, doc, xlsx, xlsb, xltx, ppt, xls, txt, mp3 and mp4. On a match it stores a MIME string in a local called str1. That local starts as "" and is returned at the end. The photo helper awaits PickPhotosAsync(false) on the multimedia picker service, keeps the result in file2, and returns it only when the count is above zero, otherwise null. checkURL keeps the result of an absolute http/https check in test2 and the result of a website regex match in resulttest. Its fallback value is "", held in outpustr.

None of this is a bug. The trouble is that the names hide what the variables mean. str1 could be anything. file2 suggests a single file and a numbered sibling, but it is really a collection of picked photos. test2 and resulttest hide which test they record, and outpustr is misspelled. I'm renaming them to mimeType, photos, isHttpUrl, isWebSite and outputStr. The boolean names read as predicates, so each if statement reads as plain English.

The code invites a bigger cleanup. GetTypeMime could become a dictionary lookup or a switch. checkURL's compiled regex could be hoisted to a static field. The parameter str could get a better name. I'm leaving all of that for another time. A restructure could shift behaviour in subtle ways: case sensitivity, what happens with a null argument, and which branch wins if the chain ever grew duplicate extensions. Renaming the parameter would also break any callers that pass it by name, and checking that takes more than a local look. Keeping this to local renames keeps the review trivial.

Because only locals change, the edge cases keep their current behaviour. GetTypeMime still matches exactly and case-sensitively, so "PDF" or ".pdf" still return "", as the existing comment says. The photo helper still returns null for both a null result and an empty selection. checkURL still returns absolute http/https input unchanged, prefixes "http://" when the regex matches, and otherwise returns "". In checkURL the out variable uri is already clear, so it stays.

Nothing outside these methods needs to change. Locals are not visible to callers, and no public member or signature is touched. I only need to make sure no new name clashes with another local or a field used in the same method bodies. The surrounding code in the photo method is probably worth a quick look for an existing variable named photos.

Tests should pin the behaviour that must stay fixed. For GetTypeMime, each listed extension should map to its MIME string, and "PDF", ".pdf" and an unknown extension should each give "". For checkURL, an https URL should come back unchanged, a bare "www.example.com"-style host should gain the "http://" prefix, and a non-matching string should give "". For the photo helper, a stubbed picker returning an empty list, and one returning null, should both yield null, and a non-empty list should be returned as is.